The result codes from the database layer's "is this dataset empty" check, and the search-field values used for record lookups, are spelled differently from class to class. This tyre repairs class says Error_Occured, True_Value, False_Value and Search_ID_OR_List. Other classes use ErrorOccurred/IsTrue/IsFalse, Err_Value, TF_Error/TF_NoRows, or KeyValue_Field/Code_Field. Every class should use one short, consistent set of names for the same outcomes: error, true and false for the empty check, and ID, code and description for the search kind. Behaviour must not change: the same records found, the same SQL built, the same return values.

This class checks DatasetIsEmpty in four places: populating a row into the object, the code and description lookup, the existence check before a save, and the total-cost query. Each is a Select Case over TrueFalseErrorType with three branches, named Error_Occured, True_Value and False_Value. True_Value means the dataset came back empty and False_Value means it has rows. The lookup method also branches on eSearchField. Search_ID_OR_List selects by ID with no row cap. Search_Code and Search_Description wrap the query in SELECT TOP 2 and both match on RepairNo.

The trouble is naming, not logic. The classes I touch alongside this one spell the same enum members ErrorOccurred/IsTrue/IsFalse, Err_Value/False_Value, or the bare TF_Error/TF_NoRows. The search fields appear as Search_ID, KeyValue_Field and Code_Field. The misspelled "Occured" here is one more variant. I am settling on Error, True and False for the empty check and ID, Code and Description for the search kind. Every call site then reads the same, and this file has to move to those names too.

I am keeping the member meanings exactly as they are and only renaming them. I could have flipped the enum to something like HasRows or Empty, which would read more naturally. But that would invert the sense of True and False at every call site. Each of those branches encodes a decision. The existence check returns True on error so a save does not create a duplicate open repair. It returns False when empty and True when rows exist. A silent inversion there would be a real bug. A straight one-to-one rename keeps each branch's body untouched. True still means "empty" and False still means "has rows", and the compiler flags any site I miss.

Error, True and False are Visual Basic keywords. Using them as enum member names probably needs bracketed declarations in the enum itself, which still needs a look where the enum is defined. At the call sites the qualified form TrueFalseErrorType.True resolves without brackets, so this file needs no escaping. I also need to confirm that eSearchField here resolves to the same enum the other classes reach through AdvancedTextBox.eSearchField. If it does not, ID, Code and Description must exist on whichever one this file binds to.

The empty branches must stay empty, for example True in the populate routine and the total-cost routine. The ambiguous-match path must still return False and leave the ByRef values alone when the TOP 2 query returns more than one row. The code and description cases both still compare against RepairNo, and I am not changing that here. Beyond this file, every other user of the old member names has to move in the same change, or the build breaks. Any remaining reference to Error_Occured, True_Value, False_Value or Search_ID_OR_List elsewhere in the project still needs a search.

A test should fix the behaviour the rename must not alter. An ID search builds SQL without the TOP 2 wrapper, and a code or description search builds it with the wrapper. A lookup that hits two rows returns False. A lookup with no rows returns False. The existence check returns True both on a database error and when a row exists, and False when none does. The total cost reads 0 when the summed value is NULL. Passing these before and after shows the rename kept every path intact.